Date filters built with ToSqlFormat do not match the dates sqlite-net stores. The string uses a space between date and time, where stored values use a 'T'. It also takes its separators from the current culture. Text comparisons against stored columns therefore break at day boundaries and on some device locales. The formatted string needs to sort and compare correctly against stored dates in every culture.

ToSqlFormat currently calls DateTime.ToString with "yyyy-MM-dd HH:mm:ss.fff" and no culture. The existing comment admits the current culture still supplies the separators. A culture with a different time separator can therefore produce text that no longer lines up with stored values. The space between date and time is also a problem. sqlite-net stores dates with a 'T' there, and a space sorts before 'T'. So a bound like "2021-03-02 14:05:09.123" compares as less than every stored value on 2021-03-02, whatever the time, and the boundary day is included or dropped wrongly.

I'll quote every separator literally and pass CultureInfo.InvariantCulture, so the output is fixed text. That also keeps the Gregorian calendar, so a non-Gregorian current culture can't change the year. Callers that build queries with this method probably need a check to confirm they expect the 'T' form.

A test should run under a culture with unusual separators and assert "2021-03-02T14:05:09.123" for 2 March 2021 14:05:09.123. It should also assert that a same-day stored value compares correctly against the bound.